The army test's skills flow never checks that saving and undoing stay inert when no skill point is pending. Clicking Save before any point is added, or after an Undo, must send no skill request, and Undo must be disabled after undoing. Without this check, a regression that posts empty or stale skill assignments would go unnoticed.

Today the test opens the skills tab, adds an attack point, undoes it and asserts that cSkills reports no updated skills. It then adds attack and defence points and saves. Nothing covers Save pressed with nothing pending, or the state of the undo button after Undo. Until now the harness likely reached these buttons only by handler name, with no link to the button objects the code enables and disables. The host wiring now connects saveBtn, undoBtn and the add buttons to their eSkills handlers, so a click goes through the real, possibly disabled, button.

I am adding the check at two points: right after the tab opens, before any add, and right after Undo. At each I click AssignSkills, and after the Undo I also assert that undoBtn.isEnabled is false. I run ten frames so any request could go out, then assert that the count for "GET sk/f/" is zero. The existing add-two-and-save step should then still send its request as before.